The trip connections cell builds its data bindings through a type alias called TripConnectionsView. The name makes the bindings look as if they target a view or view model, but the alias actually points at the TripSegment data model. Anyone reading or maintaining the cell is misled about what it binds to. Several sibling views have the same problem with aliases named like view models that point at DTOs. The bindings should name the real model type so the code says what it does. The cell's runtime behaviour must not change.

Right now the cell file declares an alias, TripConnectionsView, for Dash.Data.Models.Dto.TripSegment. Every SetBinding call in the cell's setup that doesn't bind to "." or "CellBackground" uses nameof on that alias to get the property path. That covers Description, Title, StartTime, EndTime, FormattedDate, Icon, AlternateFlightsVisibility, CheckInVisibility, HotelAmenities, IsAllDay, CityAndState, Weather and WeatherIcon. The bindings work. The trouble is the name: "View" suggests a UI type or view model, and a reader looking for where these properties are defined goes hunting in the wrong place. The same mismatch shows up in other views. Triplookup aliases Trip, SoundItemViewModel aliases Phrase, and LocationViewModel aliases BaseLocation. I'm cleaning those up in the same pass.

For this cell I'll drop the alias entirely and write nameof(TripSegment.X) directly. One alternative is to rename the alias to TripSegment = Dash.Data.Models.Dto.TripSegment, which is what the Trip and Phrase files do. That works too, but an alias that repeats the type's own name adds nothing if the namespace is already imported. The locations view removes its alias outright and uses BaseLocation, and I'll follow that. This relies on Dash.Data.Models.Dto, or whatever namespace TripSegment really lives in, already being imported at the top of the file. The file already refers to ISegment unqualified, which suggests some model namespace is in scope. I still need to confirm the using directive is there and add it if it isn't, or the file won't compile.

A second thing to check is ambiguity. If any other namespace this file imports also contains a type named TripSegment, the unqualified name becomes ambiguous and the compiler will reject it. The cell sits in Dash.Forms.Views.Cells.TripConnectionsCells, and I should make sure nothing in that namespace or its parents defines a TripSegment. If something does, keeping a correctly named alias is the fallback.

Behaviour can't change. nameof produces only the final member name as a string, so nameof(TripSegment.Description) is "Description", exactly as before. The alias never affected the path strings, only readability. The bindings that use "." or "CellBackground", and the converters (the FuncConverter on ISegment for vertical options, the HotelAmenities count check, InverseBooleanConverter on IsAllDay, and the margin and padding converters), stay as they are. The members all have to exist on TripSegment, and they already do, because the alias resolved to that type.

Beyond this file, the companion views get the matching treatment. In the previous-trips view the alias is renamed to Trip and its four bindings are updated. In the language-phrases view the alias becomes Phrase for the English, Foreign, Script and Icon bindings. In the locations view the LocationViewModel alias goes away in favour of BaseLocation for Name, FullAddress and Phone. I should grep for any leftover references to TripConnectionsView, Triplookup, SoundItemViewModel or LocationViewModel so none of them break the build.

This is a pure rename, so there isn't much new behaviour to test. What matters is that the project compiles. It would also help to have a check that the cell's bindings still carry the same path strings, so that a future rename of a TripSegment property breaks a test and not just the UI at runtime. If there's an existing UI or cell test that binds a TripSegment and reads the label text, it should pass unchanged.